The properties UrlSunFlower, UrlSerialPortMointort and UrlVirtualPort read and write backing fields whose names suggest a data save path cache, a log setting and an app data path. Anyone reading or maintaining the config code gets misled about what these values are. The property's public behaviour should stay as it is, and the code should read honestly.

Each of the three URL properties is a plain get/set pass-through to a private static field on ConfigInfo. The fields are named dataSavePathCache, logSetting and appDataPath. They are initialized from StringTable lookups 6156, 6298 and 6442, in the same order as the properties that use them. So the wiring already works: UrlSunFlower maps to the 6156 value, and so on. The problem is that the field names don't match what the values represent. That invites someone to reuse "appDataPath" for an actual app data path and quietly break a URL. I'll rename the three fields to urlSunFlower, urlSerialPortMonitor and urlVirtualPort. I'll update their declarations, their static initialization and the property bodies, and keep the string IDs untouched.

I'm deliberately not renaming the public property UrlSerialPortMointort, despite its misspelling. Callers use it by name, and changing it is a separate, breaking decision. I'll probably search the project for any other references to the old field names, since they must be updated too or the build fails. A test should confirm that each of the three properties still returns the same lookup string as before and that setters round-trip.